The CPBrowser control's status-bar code is noisy to read and maintain. It feeds Visual Studio's status bar while a page loads or a Code Project file downloads. Every call casts m_dte to _DTE again, and the multi-line Progress calls are indented to match that cast. Busy, not-busy, navigation progress and download progress should keep working exactly as they do now, with text, animation, progress bar and clearing unchanged, but the code should read plainly. A redundant qualifier in a related event declaration should be tidied the same way. This is a cleanup with no visible change for users.

The status-bar code in this control reaches Visual Studio through m_dte. Each use is wrapped as ((_DTE)m_dte).StatusBar, in the download start message, in ShowBusy and ShowNotBusy (Clear, Animate, Progress), in WebBrowserCtl_ProgressChanged, and in DownloadWorkerThread_ProgressChanged. The casts add noise but no behaviour. They only make sense if m_dte's declared type lacks StatusBar.

Before dropping them I need to confirm how m_dte is declared. If it is DTE or DTE2, it already exposes StatusBar, so calling m_dte.StatusBar directly gives the same object and the same calls. If it is declared as object or some narrower type, the cast is doing real work. In that case the field's declaration has to change first, or this won't compile. I'll check the field and whatever assigns it, probably where the tool window is created.

The call arguments stay exactly the same. That covers the "Downloading Code Project file..." and "Navigating..." texts, the vsStatusAnimationSync animation, Progress(false, "", 1, 1) on finish, and the 0–100 scale for download percentage. I'll re-indent the wrapped argument lists to line up under the shorter call.

In the companion tool-window class, the OnClosed event is typed as ProjectTreeView.ClosedDelegate even though that class declares its own ClosedDelegate. I'll switch it to the local delegate. Any subscribers still need a look, because a handler bound to the other delegate type might not convert. Matching signatures should make a method-group subscription fine.

There isn't much to unit-test. A build will show whether the field type supports direct access. A manual pass should check that the busy animation starts and stops, that navigation progress appears only while m_navigating is set, and that download progress moves up to 100 and then clears.